Several local variables in the ArrowLineMesh class have names that say nothing about what they hold: list3, pointsInner, inner2, rows, item and item2. Anyone reading the mesh-building code has to trace each one back to its use before they know whether it holds a polyline copy, a position count, an index count or a cap endpoint. This makes review and upkeep of geometry code that is already intricate harder than it needs to be. The variables should get descriptive names, and the behaviour of the class must stay exactly as it is.

Today the constructor that takes a List<Point3DCollection> copies each collection into a new List<Point3D> and gathers them into a local called list3, which it then assigns to SourcePolylines. In the rebuild path, pointsInner and inner2 are passed by ref to CountRequiredSizes for every prepared polyline. They then become the starting capacities of meshPositions and meshTriangleIndices. When triangle indices are copied to the geometry, a local named rows holds meshTriangleIndices.Count. It is compared with the existing TriangleIndices count and the internal array length, and it bounds the loop that checks whether the indices are the same. In the cap code, item and item2 hold the first two points, or the last two, before they go to AddLineCap.

None of this is broken. The trouble is only that the names mislead or say nothing. "rows" suggests a matrix, though it is just a count of indices. "pointsInner" and "inner2" don't say that one counts positions and the other counts triangle indices. "item" and "item2" hide the fact that the first is the endpoint where the cap sits and the second is the neighbouring point that gives the direction.

I'll rename them to sourcePolylines, positionsCount, indicesCount, count, endPoint and nextPoint. For the cap locals I'm choosing names that describe the role and not the position. The same pair of names then fits both the start cap (list[0], list[1]) and the end cap (list[Count-1], list[Count-2]), so the two blocks stay symmetrical. I thought about names that mirror the parameter names of AddLineCap, but I haven't checked those here. Role names are clear in any case. I also looked at pulling the cap blocks into a helper, but that would go beyond a rename and touch logic, so I'm leaving it out.

Every rename stays inside its method or block, and the cap locals live in separate if-blocks, so the new names shadow nothing and collide with nothing. The sourcePolylines local differs only in case from the SourcePolylines property. That is legal C#, and the assignment stays unambiguous. No public member, signature or parameter changes, so no other file needs to change. Each occurrence within a scope has to be renamed in the same step, or the code will fail to compile. In particular, count appears in the equality check, the array-length guard and the loop bound.

Since behaviour must not change, tests don't need new assertions. The existing tests for ArrowLineMesh geometry should still pass. If tests are thin, it would be worth one test that builds a mesh with both start and end caps and checks the position and triangle-index counts. A second test could rebuild the mesh with unchanged indices and confirm that TriangleIndices is not rewritten, so the change notification for them is skipped. Together these cover every place where renamed variables are used.